The delivery-note form's row save does not fit the rest of the project. It uses its own names for the branch code, the company, the user and the database connection, not the shared session values the other forms use. Some of the state it needs is also not declared in that part of the form. Saving a grid row should build and run against the same session values as the other forms. That covers the note header, the line, the order balance, stock and numbering. Without this, notes can end up stamped with the wrong branch, company or user, or the form cannot be used at all.

Today the row save in FrmSJ checks row intbaris and builds one batch of SQL. The batch holds an insert or update on tbl_SJ, an insert or update on tbl_SJ_dtl, and an adjustment of sisa on tbl_co. The rows are keyed by kd, no_sj, no_co and seq. It then runs the batch and adjusts stock through objTra.StokUpd. Every one of those statements takes kd from Stra_no, kdcomp from NAMA_Perusahaan and usr from Kd_User. The connection comes from KoneksiB.F_con(Srv, UserN, PassN, DBs). The routine also relies on flg_New, strerror, MySqlKonersi, StrKdSJ, stringcust, intawal, intakhir and decomz, and none of them are declared next to it.

The other forms that I am bringing in line moved directly to KodeCabang, Ps_comID, Ps_ID and SvrDB_. They also get their connection from myReg.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). FrmSJ's own delete handler is one of them. So the fix here is to swap each old name for its shared counterpart: the branch code in every kd value and WHERE clause, in F_Generate and in all three StokUpd calls; company and user in every kdcomp and usr; and the same connection call. I could add thin aliases such as a Stra_no property that returns KodeCabang. That would keep two names for one value and break with what the other forms did, so I won't.

Consistency on the branch code matters most. The note number comes from objTra.F_Generate(KodeCabang, StrKdSJ), and the same KodeCabang goes into kd on insert and into every WHERE clause. If the number and the key used different branch values, the updates would miss their rows or hit another branch's note. The guard that stops when F_Generate returns 0 stays, so no header is written with number 0. The edit path still moves sisa only by decqty minus qty_old, and the trailing stssj = 1 update uses the same kd.

I am declaring the form-level state the save needs at the top of this partial class. That covers flg_New, which defaults to True so a fresh form starts as a new note, StrKdSJ as "SJ" for numbering, the Conv_* fields holding the note as last saved, the connection and command, and DTAdrSJ built with NewTable("kdaddr", "address", "daddr"). FrmSJ is split across partial files, and the delete handler's file declares its own fields: bModal, KodeAkses, TblTrn, ComLoad and the amount fields. I need to make sure none of my names duplicate those or anything in the designer file. I also need to confirm that NewTable exists with that signature.

When no order data is found, the save disables a toolbar tool looked up by key. The current key "Tutup_Sj" probably does not match the toolbar's tools, and looking up a missing key would fail at that point. I will point it at "DELETE" instead. I still need to check against the toolbar definition that "DELETE" is the right key and that disabling it is what users expect there.

A test should save a new row and check the tbl_SJ header. Its kd should be KodeCabang, kdcomp Ps_comID and usr Ps_ID, and its no_sj should come from F_Generate(KodeCabang, "SJ"). If F_Generate returns 0, nothing should be written. An edit from qty_old 10 to qty 12 should lower sisa by 2, and 10 to 8 should raise it by 2. The stock calls should use KodeCabang with a negative quantity for the new line. The DELETE tool should end up disabled when the order has no data.